The trash screen shows the wrong time for deleted items, and it phrases that time as a "Changed" date. Each row should show when the item went to the trash, with the most recently deleted item listed first. Users need this to find what they just removed.

Right now a TrashRow gets its time from vault.ReadTimes(name)?.Modified. That is the entry's last edit time, not its deletion time. DeletedWhen then formats it through UseText.Changed, so the text reads like an edit stamp. An item edited long ago and deleted a minute ago sorts and displays as old. Moving an entry into the recycle bin probably updates its LocationChanged time and not Modified, so that is the field to read. I'll give Vault a TrashedAt accessor. It returns the UTC LocationChanged time only when the entry's parent is the trash, and null otherwise. The row then formats that value with UseText.LocalMinute instead of the "Changed" wording. I still need to check how LocalMinute handles null.

A test should add two logins named Bravo and Alpha, then delete Alpha first and Bravo second. It should assert that the trash rows come out as Bravo then Alpha, which pins both the new time source and the ordering. It should also check that the first row's DeletedWhen no longer contains "Changed".